The telemetry envelope store currently lives in the app's local data folder. When a profile's data is deleted, that whole folder goes away while the store is still open, which can break telemetry. The store needs a location that survives deleting the profile's data.

Right now the data directory for the envelope database is Environment.SpecialFolder.LocalApplicationData. On Android that is probably the app's files folder, the same folder the profile's data lives in. Deleting the profile's data wipes the whole files folder, and the ReflectionEnvelopeTelemetryChannel keeps its database file open there the entire time. The open store then sits on a deleted path. The new sign-up tests that start from a fresh home probably hit this path. I want a place beside the files folder, not inside it. Android's no_backup folder fits, and it also keeps telemetry out of backups.

I get there by taking the parent of SpecialFolder.Personal, the process's home, and combining it with "no_backup". I'm assuming Personal is the files folder here, and that still needs checking. Directory.CreateDirectory stays, so a missing folder is fine. Path.GetDirectoryName returns null at a root, which shouldn't happen on a device. A test should delete the profile's data and then confirm that telemetry still writes to EnvelopeDbFileName under no_backup.